The command-line parsing code in the job server's settings class is hard to read and maintain. Local variables in the switch-parsing loop and in the helper that converts a switch's string value to the property type carry meaningless names like num, num2, str and obj2, so it is unclear which counter walks the attributes and which walks the arguments, or what each value holds. I want these locals renamed to describe their role, with behaviour left exactly the same: same defaults, same switch matching and same value conversion. Future edits to the parser will be safer that way.

The settings constructor walks the class properties, reads each CLIParamAttribute, registers it in a dictionary keyed by the upper-cased parameter name, and applies the attribute's DefaultValue through the property setter. It then iterates MyAppl_CommandLineArgs. For any argument starting with "/", it strips the slash, upper-cases it, and looks it up. Depending on the property, it either sets true directly or, if the next argument exists and does not start with "/", converts that next argument and assigns it when the conversion is non-null. ConvertParamStringToPropertyTypeValue compares the property type's name case-insensitively against int, long and string, uses JF_Tools.CTypeTry for the numeric cases, and returns null when nothing matches or parsing fails.

The problem is only readability. The inner counter over attributes is num2, the outer argument counter is num, the loop variable is str, and in the converter num, num2, str and obj2 hold an int result, a long result, the type name and the return value. Because num and num2 mean different things in the two methods, it is easy to misread the argIndex + 1 lookahead or think the converter's counters relate to the loop. That is the whole motivation.

I plan a pure rename. Inside the constructor, num2 becomes attributeIndex, num becomes argIndex and str becomes arg. In the converter, obj2 becomes value, str becomes typeName, num becomes intValue and num2 becomes longValue. I considered going further, for example turning the while loop into a foreach over customAttributes, the outer argument loop into a for loop that drops the separate counter, or replacing the Operators.CompareString type checks with direct Type comparisons. Each of those would shift behaviour in subtle ways, such as the case-insensitive string compare or the order in which defaults run through setters, and the comment there says setter side effects matter. So I keep the control flow and calls exactly as they are and touch only identifiers.

The renames have to stay consistent. argIndex starts at -1 and is incremented at the top of each iteration, so it still equals the current position, and argIndex + 1 is still the lookahead. Both the bounds check against Count and the two indexer uses need the new name. In the converter, the ref arguments to CTypeTry and the later assignment of the result must refer to the same renamed variable. Otherwise a parsed int or long would be lost and the method would return null.

Nothing outside the file should change. These are locals, and the method signature, including the ParamString and pInfo parameter names, stays the same. Some neighbouring code in the same method is left untouched, such as the objectValue variable and the branch condition that chooses the boolean path, so I only need to confirm that none of them referenced the old names. A build will catch any missed occurrence, because the old names will no longer be declared.

A test should pin the parse behaviour so the rename is shown to be neutral. Cases to cover: defaults are applied when no switches are given; a boolean switch such as /X sets true regardless of case; /N 5 sets an int property; a long property parses likewise; a string switch takes the following token; a switch followed by another "/" token or at the end of the list leaves the default in place; an unparsable numeric value leaves the default; and unknown switches and stray values are ignored.